When the level-average table does not hold exactly one non-null Ort, the report prints the number from the previous lookup, the class average, as the level average. A missing average should show as 0.00, not as another group's value that readers take for real.

Three average lookups share the variable ortalama. It starts at 0.00m, and each lookup sets it only when its table has exactly one row whose Ort is neither null nor DBNull. When the SEVIYEORT table fails that check, for example with no rows, several rows or a DBNull Ort, ortalama still holds the SINIFORT result. That class average is then written as the level average. The existing comment calls this keeping "the value from the step before", but a silent copy of the wrong figure is worse than a visible 0.00.

The simplest fix is to set ortalama back to 0.00m just before the SEVIYEORT check, so that table's outcome depends only on its own rows. Separate variables per lookup would also work, but they would touch more of the method for no gain. I also need to confirm that the third lookup starts from 0.00, because the comment will promise that for every later lookup. The rounding does not change: decimal.Round still rounds halves to even. A test should give SINIFORT a valid Ort and SEVIYEORT an empty table or a DBNull Ort, then check that the level average prints 0.00 and not the class value.